The client's ribbon actions that ask for a sign-in (client registration settings, adding locations, opening the error log) leave every login dialog undisposed. Under Mono, the finalizer later disposes a form that is still owned by another one, and that ends the program. Each login dialog should be disposed by the program once it is done.

In frmMain, three handlers each build a ClientLogin form, call ShowDialog, and then read frm.DialogResult to decide whether to open frmClientRegSettings, return True, or open frmErrorLog. A form shown modally is not disposed when it closes, so each sign-in leaves a live form waiting for the GC. On Mono, the finalizer thread disposing a form still owned by another fails in layout and takes the process down. I'll call frm.Dispose() right after ShowDialog. DialogResult is a plain property, so reading it afterwards still works. A Using block would be neater, but an explicit call keeps the existing flow unchanged.

Other dialogs in the app probably have the same leak. The mapping-split save dialog needs the same fix, and that file-name dialog's test should assert IsDisposed. A new test should sign in several times through barLogs, then through barExit, and check that every login form is disposed before forcing a GC collect and waiting for finalizers.